The goal-weight view model calls its update-mode flag `IsUpdateOnly`, but the navigation parameter that turns it on is "IsUpdate". The name reads as though something else also happens. The flag should carry the same name as the parameter, with no change in behaviour.

At the moment the view model has a public field `IsUpdateOnly`. `OnNavigatedTo` sets it to true when the parameters contain the "IsUpdate" key, and nothing there resets it. After `SaveGoalWeight` runs, the save command checks the flag and goes to "WeightLossResultsPage" when it is set. The "Only" suffix adds nothing. It hints at a narrower mode than the code has, and it differs from the parameter key. I'm renaming the field to `IsUpdate` so the flag, the key and the reader's expectation all match. I'm not adding a reset or changing the order of save and navigate, because this change is only a rename.

The field is public, so other code may read or set `IsUpdateOnly`. That could be other view models, pages, bindings in XAML, or tests. I still need to check for such uses and update them. A XAML binding is a string and won't fail the build, so it matters most. A test should confirm that navigating with "IsUpdate" sets `IsUpdate` and that saving then goes to the results page.